The McKM code is full of casts that do nothing. Node values are cast to McObject before calling Cast, entities are cast to McDbObject before reading Entity, and a result of GetOrDefault is cast with "as Pelvira.ExValue". Each of these already has the type the cast names. The extra parentheses make the node-event handlers and the parameter-sync code harder to read and hide which conversions actually matter. I want these redundant casts gone from this file and from related files in the module. Behaviour must stay exactly the same: same objects found, same properties written, same positions synced.

In this file, the instance lookup and the before/after node-delete and insert handlers all do the same thing. They take `node` and write `((McObject)node).Cast<McObjNode>()` or `.Cast<McInsertionNode>()` or `.Cast<McPrjNode>()`, then test the result for null. The instance lookup then reads `((McDbObject)enty).Entity` to get the KmObjectInstance. Further down, the parameter code writes Quantity through `((McPropertySource)objNode).ObjectProperties`. It reads "rfPosition" with `paramObj.Public.GetOrDefault(...) as Pelvira.ExValue`, and that code appears in two places.

None of these conversions changes anything. `node` is probably already typed as McObject or a subclass, so Cast is reachable directly. `enty` is a McDbEntity, which probably derives from McDbObject and exposes Entity itself. `objNode` exposes ObjectProperties through its base. GetOrDefault already returns an ExValue, since the code calls `.IsUndefined` on the Quantity result with no cast at all. So the casts are noise left from an older API shape. They make every reader wonder whether a real conversion is happening. I will drop them and let the declared types carry the intent. The related files get the same treatment: typed null literals in comparisons, `(object)` and `(bool)` wrappers, a cast on `flags`, and `as McEntity` / `as McDbObject` chains before DbEntity and Update.

I considered leaving the casts and only reformatting. But the point is to make the real conversions stand out, and the `as ExValue` case is actively misleading. If it ever did fail, `exPos` would be null and the following `IsUndefined` would throw, so the cast gives no protection. Dropping it makes `var exPos` the declared return type, which is what the code already assumes.

The edge cases are about binding, not runtime values. An explicit cast can pick a member or overload that the natural type would not pick. For example, a derived type might hide ObjectProperties, Entity or Cast with a `new` member. Then removing the cast would quietly bind to a different member. I need to check that McObjNode, McDbEntity and the node type do not shadow any of these. In the other files, `(object)objTmp == null` forced a reference comparison. Without the cast, an overloaded `==` on McObject would be used if one exists, which probably treats null the same way. That still needs a look. Dropping `(McObjNode)null` and similar casts is harmless, because the other operand already fixes which operator is used. One cast to McDbObject before AddToCurrentDocument remains in a clone loop in another file. I will leave it unless the member turns out to be reachable without it.

For verification, the build should succeed with no new warnings, and behaviour should be identical. Several paths should be pinned down. Deleting or inserting a node must still resolve it to McObjNode, McInsertionNode or McPrjNode, and still trigger the same project updates. The instance lookup must still return the KmObjectInstance behind the entity. A parametric object carrying Quantity must still get it written to its node. "rfPosition" must still sync with a bound RfMetaParametric in both directions.